FormatEx can give wrong output for doubles beyond the long range, such as 1e20 or -1e20. These should be treated as too wide and come back as databits copies of replaceChar, just like NaN and Infinity. Today they may be formatted as if they fit.

Today FormatEx computes valueBits by casting value to long and passing it to Integerbits. This happens before the NaN/Infinity test. For NaN and Infinity the result is unused, because the short-circuit in the if catches them. For finite values whose magnitude is too large for a long, though, the unchecked cast gives an unspecified value. Integerbits then probably returns a small digit count, `valueBits > databits` can be false, and the method goes on to format a huge number as though it fit.

I want to guard the cast itself rather than add a separate range check to the if. That keeps one place deciding the width. When value is NaN, infinite, or has `Math.Abs(value) >= long.MaxValue`, I set valueBits to int.MaxValue. That width exceeds any realistic databits, so the existing replacement branch handles it. long.MaxValue becomes 2^63 as a double, so the bound is exact at that edge. Exactly -2^63 is also routed to replacement, which is harmless. Tests should check that NaN, both infinities, 1e20 and -1e20 all return databits copies of replaceChar. They should also check that ordinary values format as before.